In the FATCA return generation code, a local variable called ReturnID holds a folder path: the "XmlDataBasePath" setting joined with the selected return. It is not a return id. It sits right next to FrmGenerateInstance.ReturnID, which is the real return identifier, and that pairing invites confusion. The code already needs a comment warning readers that the name is wrong. I want the local renamed so it reads as a folder. Everything that builds the temp XML path, the timestamped output path and the error-file paths from it should use the new name. Behaviour must not change.

In this method, a local string named ReturnID is built by joining ConfigurationManager.AppSettings["XmlDataBasePath"], a "/" and FrmGenerateInstance.ReturnID. Several file paths in the method start from it. That includes strOutFileName, the _Temp.xml file that is deleted if present and later opened in Append mode. It also includes _OutputFileName, the timestamped final XML, and the paths for the ErrorFile_ and SchemaError(s)_ html files that are checked and deleted after the output is copied to OutputFolderPath. The value is a directory, yet it carries the same name as the property on FrmGenerateInstance that it is built from. A comment above it has to explain this, and that is a sign the name itself is wrong.

I'm renaming the local to ReturnFolder and keeping the comment, adjusted to the new name. I considered deleting the comment and relying on the name alone. I'm keeping it because it also records that the value comes from the config setting and the selected return. I also considered renaming FrmGenerateInstance.ReturnID. That is a different symbol, probably used elsewhere, and it really is an id, so it stays as it is. A pure rename inside this method has the smallest reach and removes the clash at the point where people actually misread it.

Every use has to move to the new name. The uses are strOutFileName, _OutputFileName, and both File.Exists/File.Delete pairs for the error html files. If one is missed, that line would fail to compile once the local is renamed, so the compiler catches any leftover reference. I need to watch for one thing: a stale reference to ReturnID inside this method must not quietly resolve to some other ReturnID member visible in the enclosing scope. That could compile and produce a wrong path. So I'll search the method for the old name once the rename is done. The string concatenations keep the same operands in the same order, so the resulting paths should be byte-for-byte identical.

The behaviour should not change, so there is nothing new to test. If there is an existing test or manual run of the generation flow, it should still show the same things. The temp XML lands under XmlDataBasePath/<return>. The timestamped XML is written in that folder and copied to the output folder. The error html files with that timestamp are removed from the same folder.